The pre and post event handler delegates for `parmName` on `DocuViewerRecord_E2` have the opaque names `adp` and `adq`. Anyone reading the class, or subscribing to these public static hooks, cannot tell which is the pre-event hook and which is the post-event hook without tracing how `parmName` invokes them. That makes the code harder to maintain and easy to wire up wrongly. The delegates should have descriptive names that make their role obvious. The runtime behaviour of `parmName` must not change.

Right now `DocuViewerRecord_E2` declares two public static `XppPrePostDelegate` fields, `adp` and `adq`. Inside `parmName`, if either one is non-null, a `XppPrePostArgs` is built on `this`. `adp` runs before the assignment: it gets `_v` as an argument and its possibly modified value is read back. `adq` runs after `name` is set. It gets the arg reset, the called-when flag set to Post and the return value supplied, and the return value it produces becomes the result. So `adp` is the pre-handler and `adq` is the post-handler, but the names don't say so. Why they are named this way is unclear.

I plan to rename them to `parmNamePreHandler` and `parmNamePostHandler` and update every reference inside `parmName`. The alternative the code suggests is to leave the fields alone and add comments. Comments would not help callers, because these fields are public and any subscriber uses them by name. The name itself has to carry the meaning. I am keeping the field types, the null checks and the order of argument handling exactly as they are, so the method's logic is unchanged.

Since the fields are public static, other code in the project may assign `adp` or `adq`. I still need to search for those references and update them, or they will stop compiling. One edge case stays as it is: when only the post handler is set, `preParams` is still created by the shared outer condition. A test should register both handlers through the new names. It should confirm that the pre-handler can rewrite `_v` before `name` is stored, and that the post-handler sees the Post flag and can override the returned value.